A test in ApplicationDataExporter.Tests assumes the exported root holds exactly one SoftwareLinks relation, and it checks that link's connected ports in order. When the export produces more than one software link, the test fails even though the expected SpeedOut→Speed link exists. The test should only require that such a link is present.

Right now the test builds the expected port IDs for "SpeedOut" and "Speed" and compares them with the ToConnectedPorts refs of Rel(Root, "SoftwareLinks").Single(). Single() throws when there is more than one link. So the assertion really checks how many links the root has, not the link this test is about. If the exporter emits an extra software link, possibly from other entities in the same model, the test breaks for a reason unrelated to what it covers.

I want to check membership instead. I'll join the expected IDs into one comma-separated string, map every SoftwareLinks relation to the same joined form of its ToConnectedPorts refs, and use Assert.Contains. Joining the IDs turns each sequence into a plain string, so Contains compares by value. Order still matters: the link has to list SpeedOut before Speed, as the old check required. The assertion still fails when no link connects that ordered pair.